The property that returns the per-user application data folder stores its path in a local variable named `commonAppDataPath`, even though the folder is LocalApplicationData: per user, not roaming, not common. Its doc comment even has to warn readers about the misleading name. The code should read truthfully, without that warning.

`AppDataDirectory` reads `Environment.SpecialFolder.LocalApplicationData` into a local called `commonAppDataPath`. It then combines that with `Meltenex\ThopEasyPlus`. The name suggests CommonApplicationData, a machine-wide location. So the summary carries a note saying the folder is per user and not roaming, "despite the local variable's name". The better fix is to rename the variable to `localAppDataPath` so it matches the folder it holds, then trim the comment to state plainly that the folder is per user and not roaming and that the per-user files sit below it. Keeping the name and relying on the comment would leave a trap for the next reader.

Behaviour does not change. The same special folder and the same subpath are used, so the returned string is identical. The variable is local, so no callers need updating. This fits the other naming cleanups going on in the project. A test, if any, would only check that the returned path ends in `Meltenex\ThopEasyPlus` under the local app data folder.